The MDB symbol writer has no test that opening a namespace records it against its source file. Pin down, through a round trip, that the namespace name, its using clauses and its owning source file survive in the written symbol file, so later refactors cannot quietly break this.

The existing tests around MDBWriter check refusals, such as scopes, points and locals with no open method. Nothing checks what OpenNamespace actually writes. That is what a debugger relies on to resolve names in a Pascal source file. The writer probably creates or reuses a compile unit for the given SourceFile and attaches a namespace entry to it, but I want that confirmed from the output, not assumed from the internals. I add only a test and change no production code.

The test should round-trip through the real format. I init the writer on a fresh PEFile with a unique temp path ending in ".dll.mdb", open "Shapes" for "shapes.pas" with a "System" using clause, close it, and call WritePDBFile. Then I read the file back with MonoSymbolFile.ReadSymbolFile. Using Single() on the compile units and on the namespaces also pins that exactly one of each is emitted, with no stray duplicate. The test then checks the file name, the namespace name and the using clauses.